The debug log's severity levels are a mess. Across the dialogs, messages are tagged with a loose mix of levels: Trivial, Normal, Debug, Info, Information, Warning and Error. Some of these overlap, and some are misused. For example, routine "Adding Omit Zone" and "Showing … Form" notices are logged as warnings. Filtering the log by severity therefore gives unreliable results. Everything should move to one consistent scheme, with each level saying both what kind of message it is and how loud it is. Routine form open and close traces should sit at a detailed-information level, not as noise or as alarms.

Right now every dialog entry point in this common class writes a trace line through MireTo.DebugMessage when its form opens and again when it closes. That covers the About form, the rubber stamp and zoom inputs, the custom message box, and the Move, Startup Hints, Galvelor OCR, Redact and Layers forms. Almost all of those lines use MessageSeverity.Trivial. One exception is "Redact Form Closed", which uses MessageSeverity.Normal.

Other dialogs pass MessageSeverity.Debug, Info, Information, Warning or Error for messages of much the same weight. So "Trivial", "Debug" and "Info" all end up meaning "routine trace", depending on who wrote the line. That makes severity-based filtering close to meaningless.

The underlying cause is that the enum names a single axis that is half kind and half volume, with no shared convention. I'm replacing those members with names that combine a category with a level: InfoDetail, InfoNormal, WarnNormal and ErrorSevere are the ones needed here, and probably others exist alongside them. A name then tells a reader both what a message is and how prominent it should be.

I could keep the old names and just add aliases, but then the ambiguity stays, so I'd rather rename and update every call site. Within this file the mapping is mechanical: each Trivial becomes InfoDetail, because these form open and close traces are the most verbose informational output. "Redact Form Closed" becomes InfoNormal, which keeps its existing step up in visibility rather than flattening it. I'm not touching the messages themselves, the control flow, the null app_context early returns, or the finally blocks. Only the severity argument changes.

The bigger job is everywhere else. Every call site using the old names has to move, or the build breaks. That includes the template editor, where Warning becomes WarnNormal, Error becomes ErrorSevere and Information becomes InfoNormal. It also includes the job settings dialog and the secondary viewer, where Debug becomes InfoDetail and Info becomes InfoNormal.

The secondary viewer qualifies the enum as Models.MessageSeverity. It also needs an alias pinning AppContext to GalmeVik.Common.AppContext, probably because the name becomes ambiguous there with the framework's System.AppContext.

Some existing mappings in those files carry forward an odd choice. "Adding Omit Zone" is logged as a warning and now becomes WarnNormal, so it keeps that level rather than being corrected. Fixing it is a separate judgement call, and I'll keep this change a faithful translation.

Beyond call sites, whatever consumes the enum needs a look. The log writer, any minimum-level filter, and any persisted setting holding a numeric or named threshold may rely on the old member names or their ordering. If a user setting stores "Trivial" or "Debug" as text, loading it would fail or fall back, so that path needs checking too.

Tests should pin down the mapping rather than the wording. With the logger at its most verbose setting, opening and closing a form such as About should still produce both messages. The threshold test needs care: I still have to confirm whether InfoDetail sits at or below the verbosity the old Trivial did, and whether InfoNormal sits where the old Normal did. Only then can I assert that "Redact Form Closed" still passes a threshold that drops the other traces. A compile-level check that no old member names survive anywhere in the solution is the most important guard.